Reading column metadata by position through the default indexer on a table's column collection, as in Columns(i).Name and Columns(i).DataType, no longer fits how that collection is meant to be used. Every caller, including CreateParentProjectProperties in TaskBase, should read a column's name and data type by position through the collection's Column accessor so the codebase is consistent and keeps compiling.

CreateParentProjectProperties loops from 0 to t.Columns.Count - 1. Only when the table is non-null and has rows does it take each column's name by calling t.Columns(i) positionally. For any field that is missing, it adds a property whose datatype comes from BusinessProperties.GetPropertyDatatype. It then sets ManagedValue from row 0. The same Columns(i) pattern shows up in many places: property baselining, the tree grid state save, calendar column copying, report item copying and the admin code. So this is a project-wide move to the explicit Column(i) accessor. Patching one file on its own will not do.

I keep the edit mechanical. Name and DataType are now read through Columns.Column(i). The loop bounds, the null and row-count guard, and the GetValue(0, i) read stay the same, so the behaviour should be identical. Probably the indexer is going away or will map to something else, like lookup by name. I should search for any remaining Columns(...) uses I've missed. A test should check that the property names and datatypes created from a sample table match the table's columns in order.